The click handler for the form's "注册" link still carries the designer's default name, linkLabel1_LinkClicked, even though the control is called registLink. The form code also reaches ConfigXml through a redundant alias. Please tidy both so the code reads consistently.

The form has a private handler, linkLabel1_LinkClicked, wired in the designer file to registLink.LinkClicked. The name is a leftover that no longer matches the control, so I want the handler to follow the control and be called registLink_LinkClicked. I am renaming the method rather than adding a wrapper, because a second name for the same handler would only add noise. While I am in this code, I am also dropping the `using Config = ValreMex;` alias. `using ValreMex;` already brings ConfigXml into scope, so calls like Config.ConfigXml.loadConfig become plain ConfigXml.loadConfig.

Three places must change together: the method declaration, the designer's event subscription, and the tests. The tests invoke the handler by its string name through Ui.Call, so the compiler will not catch a stale "linkLabel1_LinkClicked" there. Both calls in the test need the new name, or the reflection lookup fails. The test's assertions on the messages, labelTip text and the Company value should stay exactly as they are, because this is purely a rename. I will also grep for any other string references to the old name.